When the focused row in the summary grid changes, the handler rebuilds the titles of three charts: price range, group ranking and sales by hour. The group ranking and hour blocks already use descriptive local names tied to their chart. The price-range block and the hour chart's main title still use generic names like `title1`, `nome` and `title`. That makes the three near-identical blocks easy to mix up and risky to edit. I want the local names made consistent, each one clearly tied to its chart, with no change to what the charts display.

Right now the handler only acts when `gridViewResumo.RowCount > 1`. It then does the same thing three times: it loads data for the focused "Und", builds a `ChartTitle` for the chart heading, and builds a second one whose text comes from `Conexao.getUnidades` with that unit and `nomeloja`. After that it clears the chart's `Titles` and adds the two titles in order. The group block names its titles `titleGrup` and `nomeGrup`, and the hour block uses `nomeHora` for the store name. The price-range block uses `title1` and `nome`, and the hour block's heading is just `title`. Nothing is broken. The problem is that the names don't say which chart they belong to, and a copy-paste slip between blocks would be hard to notice.

I'll rename them so each block follows the same "what + which chart" pattern. In the price-range block, `title1` becomes `titleFaixa` and `nome` becomes `nomeFaixa`. In the hour block, `title` becomes `titleHora`, which pairs with the existing `nomeHora`. I'm choosing a pure rename over pulling the three blocks into a shared helper. A helper would be the bigger cleanup the repeated code hints at, but it would change the structure of the method, and here I only want clearer naming with zero behavioral risk.

All these locals sit in the same block, so the new names can't clash with each other or with `titleGrup`/`nomeGrup`. I should still search the whole enclosing method, because it probably declares other locals earlier. A C# compile error would catch any clash or any leftover reference to an old name. The code after the hour block just closes the scopes, so I don't expect other references to the old names in this branch.

Since the behavior should stay identical, a test should confirm the following after a focus change with more than one row. Each of the three charts should end up with exactly two titles. The first should be the fixed heading ("Por Faixa de Preços", or "Vendas por horário" for the hour chart), and the second should be the store name from `getUnidades`. Repeated toggles should still replace the titles instead of stacking them.